The test helper that picks a value from the workspace's content-edit list box is hand-rolled inside this test file. It depends on the item model type and sends only a mouse-down. New canvas tests need the same list picking. Make it shared, with one consistent way to click a list item.

Right now Choose clicks the block box on form.workSpace and checks that lb_ContentEdit is visible. It then casts the list items to ParItemModel and finds the one whose Str_show matches. It scrolls TopIndex to that item and sends only a left mouse-down at the item's centre. That ties the test to the OtherModel namespace. It also leaves the list with a press and no release. Every other test that needs to pick from a list box would have to copy this code.

I'll move the list picking into the shared Ui helper as a general method that takes a ListBox and matches items by ToString(). That probably matches Str_show for ParItemModel, but I should confirm ToString returns that text. The helper should send both Down and Up at the same point. The local Choose then keeps only its click, its visibility assert and the repaint, and the OtherModel using goes away. Tests should still show that the chosen value ends up applied to the block. If no item matches, FindIndex returns -1, and GetItemRectangle(-1) will probably throw, which is acceptable in a test.